The shared base for the delegate file system access does not compile. It imports Impersonator as a namespace, but Impersonator is a type. It also names Delegate in two method signatures, and inside this namespace that name no longer means the .NET delegate type. The file must build so that AlphaFileSystemAccess's Factory and the service tests that use it work.

Two name-resolution problems break this file. First, GardeNo.Win32.Impersonator is a type, not a namespace, so a plain using directive on it is an error. The file probably calls Impersonator's static members unqualified. A using static directive brings those members, and any nested types, into scope, so I do not have to qualify every call site. Second, a GardeNo.HardlinkBackup.Engine.IO.Delegate namespace now exists as a sibling of this file's IO.Common namespace. C# looks in enclosing namespaces before it looks at using directives. So the bare name Delegate in DetermineRequiredAccess and CallMethodProxy finds that namespace instead of System.Delegate.

I could add a Delegate alias at the top of the file. Writing System.Delegate at the two parameter sites is more explicit and cannot interfere with other uses. Overriders of CallMethodProxy probably share the same namespace problem, so their signatures still need a look. The test is that the project builds. A call through AlphaFileSystemAccess.Factory should then run DetermineRequiredAccess on a [RequirePrivilege] method and return the right access level.